The play tests for the two-field forms (bill payment, funds transfer, PIN change) each spell out the same steps: tap the first field, type, press Enter, tap the second, type, press Enter. This repetition makes the tests noisy and easy to get wrong. They should read as one step per form fill while keeping the same behaviour.

In RuleTests, the funds-transfer rate-us test and the PIN-mismatch test each do "tap newPin", type, "click Enter", "tap RePin", type, "click Enter". JobTests repeats the same steps for bills, funds transfer and PIN change. I'll add a protected helper on the PlayTest base class, next to InsertCard, that takes the two strings and runs those steps. Each call site then becomes a scene load, the helper call, and whatever follows, such as "wait 2.1" or "click Next". I'm choosing a base-class method over a local helper in each test class because both classes need it.

One call site needs care. The JobTests funds-transfer test checks pinSterics2 before the final Enter. The helper always presses Enter, so that check has to run after it. That only holds if the text survives the Enter, so I still need to confirm it. The RuleTests assertions stay the same: rateUsBox on the first pass, Next pressable on the second, and on a mismatch the hint shows and pinNumber stays empty.